The mouse-drag test runs each drag in its own run, so it never checks that a left drag after a middle drag keeps the turn and tilt. It should check both drags in one session: a middle drag changes only turn and tilt, and a later left drag changes only FreeX.

Right now the test builds its states by calling game.Run twice, once for "drag Middle 20 10" and once for "drag Left 100 0", and glues the results together with Enumerable.ToList and Concat. Because each drag gets its own run, the second state shows yaw 0 and pitch 45, probably the starting view. That means the test cannot tell whether a left drag leaves the middle drag's turn and tilt alone. It also never checks that the middle drag leaves FreeX at 0.

I'll run both drags in one script, separated by a semicolon, and read the per-step states from game.States. That collection probably records one state per command, but I still need to check that it does. With sensitivity 0.5 and InvertY on, the first state should be yaw 10, pitch 50, FreeX 0. The second should keep yaw 10 and pitch 50 and change only FreeX, to -5. This pins down that a left drag stays with the game and does not reset or change the camera's orientation.